The cost and price displays in my room's UI, such as the jewel return cost, show no currency icon or the wrong one when the currency is GOLD, MONEY, JEWEL or RUBY, because only a few currency types have an icon. Every currency my room uses should show its coin or star icon.

The static currency-to-sprite table in CGameUtility only maps STAR, HEART and GAME_POINT (plus whatever sits above). My room uses its own names for currencies. Game money comes as GOLD, MONEY or a jewel's refund typed as JEWEL, and stars come as RUBY. Those keys are missing, so the lookup finds nothing and a price widget probably shows a blank or falls back to a wrong sprite. I add the aliases to the table instead of converting the type at each call site. The popups pass a type to the price widget (the jewel return content passes STAR), so one table covers all of them.

GOLD, MONEY and JEWEL point at ms_icon_coin and RUBY at ms_icon_star. I still need to check that ms_icon_coin exists in the atlas, and how a missing key is handled. A test should check that each of the four types resolves to its sprite and that the existing entries are unchanged.